The SDK test for the tax report only builds the summary form. It checks three totals on the one GST line. The detail form of the same report is never built against a posted taxed sale, so nobody knows whether it produces the same line. It is also unchecked whether the detail names the entry. The test should build the report both ways for the same sale and check the same figures in each: the authority heading, the taxable amounts, the tax and the totals. For the detail, it should also check the entry's name and invoice number.

Today the test sets IsSummary to true and builds the report over the first quarter of 2026. It reads every raw row as a TaxSummaryReportRecord and asserts that there is one row with taxes of 5, taxable excluding tax of 100, and total including tax of 105. The detail path is never exercised. In that path the rows are probably TaxDetailReportRecord, which the cast suggests is a subclass of the summary record. The detail report also probably measures its columns in the company's report fonts, and the fixture's company may not have those fonts yet. So before the test means anything, CreateWithSalesTax has to save the fonts a new company would have, for each row type.

There is a second problem. The report's CustomizedDisplayOptions currently hands back ReportDisplayOptions.Instance itself. Any change a report makes, such as landscape by default, would then edit the company's setting outside a transaction. It should instead return a copy for the report, merged from the company's options field by field, because cloning is refused. That copy takes the report's options id and report id.

In the test I loop over true and false for IsSummary instead of writing two near-identical tests, so both forms must agree on one set of expectations. I compare the five amounts as one array: taxable excluding tax 100, taxes 5, taxable including tax 105, other taxes 0, and total including tax 105. That pins the other-taxes column at zero and ties both totals to the sale. I also check the heading "GST". Only in the detail form do I cast to TaxDetailReportRecord and check that Name is "Catering" and InvoiceNumber is "S-1", which come from the entry's comment and source in PostTaxedSale. Assert.Single still guards against an extra row in either form.